The plug-in's Initialize code should use descriptive names (plug-in instance, professionalization data string, element limit, U-4108 table, category image list, the three legend tools, the trial-days value) instead of the short field names like ai, maxCount and firstToolsData. The class does not offer those descriptive names today, so that code cannot build. Provide them without changing any behaviour or stored state.

The class keeps its state in short-named statics: psiTherm, ai, maxCount, boundary4108Table, plugInImages, and firstToolsData, secondToolsData and thirdToolsData. It already has a few descriptive wrappers, such as m_nProfessionalization over ag and VIEMAN_PSIDETAIL_GUID over ELDERO_PSIDETAIL_GUID. I could rename the fields themselves, but other parts of the partial class probably still use the short names, so renaming would spread far. Instead I follow the existing pattern: private static properties that read and write the same backing fields, so old and new names always refer to the same storage.

Each property needs a setter only if the Initialize code assigns to it. The instance, the data string, the element limit and the legend tools get setters. The image list is only read, so it gets a getter only. I am unsure whether the U-4108 table is assigned; I give it a setter to be safe. The trial-days constant passed to SevLockHelper.InitializeAccess gets a second name, m_PW, declared as equal to MB, so the value stays 0.

A test should check that a new name and its old field stay in step. For example, after Initialize runs, m_plugInInstance and psiTherm should be the same object. When the element-limit switch sets m_nMaxElementsInModel, maxCount should hold the same value.